In the unit cast-start path, the local variable that holds the cast duration is named `ticks`, but it actually holds seconds. A comment warns about this. The misleading name invites unit errors when the code is edited. Rename it so the name states its unit, with no change in behaviour.

When a unit cast starts, the result of ComputeCastSeconds goes into a local called `ticks`, and a comment explains that despite the name it holds seconds. The value is added to elapsedSeconds to set caster.CastEndsAtSeconds, and it is passed as the duration argument of CastStartedEvent. Both uses expect seconds, so the behaviour is correct and only the name is wrong. A comment apologising for a name is weaker than a name that needs no apology.

I'll rename the local to `unitCastSeconds` and drop the comment. I'm not converting the value to real ticks, because every consumer here already works in seconds. The `unit` prefix probably helps tell this path apart from other cast paths that may call ComputeCastSeconds. The variable is local and is used only in the end-time assignment and the event constructor, so nothing outside this block changes. The existing tests that check CastEndsAtSeconds and the duration in CastStartedEvent should pass unchanged. I'm not writing a new test.